Starting a run can crash or misbehave inside the resources manager. Scene loading throws when no obstacle factory center is configured. Sprite lookups can also treat a load request that is still in flight as a loaded sprite. Scene loading should carry on and still preload the audio clips when obstacles aren't set up. A sprite should only count as ready once its asynchronous request has finished.

Two spots in REResourcesManager need work. In the sprite lookup paths, one keyed by sprite ID through m_idToIdxDictionnary and one by index, a missing sprite is taken from resourceInfo.m_resourceRequest.asset whenever the request exists and asset is non-null. The only guard is that the request exists and its asset is non-null. I'd rather not rely on a request that hasn't finished, so both paths should check isDone before reading asset and caching it into resourceInfo.sprite. If the request isn't done, the code falls through to whatever the not-ready branch already does. OnSceneLoading calls m_obstacleFactoryCenter.GetPrefabPackContainer() unconditionally, so a level setup without an obstacle factory throws a NullReferenceException. I'll guard that call with a null check and leave the audio preload as it is, so audio is still preloaded.

This change ships alongside related level-building fixes elsewhere. Those cover a null m_additionalPartsInfo in the ground block factory, obstacle materials reading the OBSTACLES slot, part prefabs coming from m_additionalPartPrefabsContainerIdx, and the premade obstacle choice being fetched. A test should start a run with m_obstacleFactoryCenter cleared and call OnSceneLoading, asserting that no exception is raised. For sprites, a test should confirm that an unfinished request doesn't fill in the sprite. That test probably needs a controllable request, which still needs a look.